Several test classes each carry their own private copy of the same small helper that counts how many times a piece of text occurs in player output. The copies are identical, so any fix or change to how occurrences are counted has to be made in several places and can drift. I want a single shared counting helper in the common test support code, used by every test that needs it, with the existing assertions and expected counts left exactly as they are. The tests should keep checking the same things as today.

Right now this test class defines a private static Count(text, part) that returns Regex.Matches(text, Regex.Escape(part)).Count. At least two other test classes in the project hold the same method word for word. Every assertion that checks how often something appears calls the local copy. That covers velocity-editor messages, "/Label: " entries after "show NoteLayer", the " edited for 2 note(s)." lines, "/KeyLabel_" entries and the "/NoteLayer/Note_1_" children. None of the copies differ, so the duplication buys nothing.

PlayerRun is the shared static class every test already uses to run scenes and write fixtures. It is the natural home for the helper. I'll add a public Count there and delete the private copies. Each call site in this class becomes PlayerRun.Count with the same arguments and the same expected number. The expected counts stay as they are: 1, 2, 18, 9, 37, 8, and the 7 + 2 + 1 + 1 + 3 + 4 + 2 sum with its comment.

For the shared version I'd rather not escape the part just so Regex will treat it as a literal. A plain ordinal count does the same job. It removes the original length minus the length after Replace(part, string.Empty), then divides by part.Length. The result should match the Regex version. Both scan left to right and count only non-overlapping occurrences, and string.Replace with string arguments compares ordinally. None of the parts used here repeat in a way where overlap would matter anyway. Parts with quotes, braces, "[OK]" and newlines also come through correctly without any escaping.

There is one edge case. An empty part would make Replace throw an ArgumentException, where Regex.Matches would have counted every position. Every caller passes a non-empty literal, so I'll leave that alone rather than add a guard no test needs. The summary comment should keep the helper's meaning plain: how many times a part stands in a text.

Other files need the same treatment. Both sibling test classes drop their private Count and call PlayerRun.Count at every site. In the class with the track-area test, the play slice from Between(output, "click PlayTrackArea", "click StopTrackArea") is currently computed twice, once inline in a DoesNotContain and once as a local. I'll declare the local once, before its first use, and reuse it. I also need to check the using directives. That class still calls Regex.Replace and Regex.Matches directly, so System.Text.RegularExpressions must stay there. In this class, Regex was probably only used by the removed helper. I still need to check whether anything else here uses it before I trim the import.

As for verification, the refactor changes no expectations. The right test is that the whole suite passes unchanged, with every Assert.Equal count reaching the same value through the shared helper. If any count moved, that would point to a difference between the Regex-based and Replace-based counting. The most likely causes would be overlapping or empty parts, and I don't expect either here.